When StopASAP is called while a time program runs on several devices (for example after a device timeout error), only one device reports Finished. The other devices never get a Finished notification, because their workers are told to leave before they reach their own finish check. Anyone watching engine state changes is left thinking those programs are still running. After an early stop, every device's program should be reported Finished exactly once, just as it already is when a failing entry ends the program early.

StopASAP signals stopASAPEvent, and each worker tests it in CheckTimeProgramFinishState. The event is an AutoResetEvent, so the first worker that tests it consumes the signal and later checks see it cleared. That first worker marks its own program Finished and sets the shared terminate event. Every other DoWork loop then leaves before its own finish check runs, so those programs never change state and never notify.

I am changing two things. First, stopASAPEvent becomes a ManualResetEvent, so the stop stays visible to every check until Initialize clears it. I still need to confirm that Initialize actually resets it, because a manual-reset event left set would end the next run at once. Second, on the stop path, the worker that handles the stop walks the other programs and marks each one Finished that is not already Finished, calling NotifyTimeProgramEngineStateChange for each. I considered waiting for every worker to reach its own check before setting terminate, but terminate exists precisely to end the loops early, and delaying it would slow a stop that is meant to happen as soon as possible. Skipping programs that are already Finished keeps the notify-once rule for each program. The summaries on CheckTimeProgramFinishState and StopASAP need updating to describe this behaviour.

The existing theory EveryDeviceReportsFinishedWhenTheTimeProgramEndsEarly covers only the failing-entry case. I am adding a false case that calls StopASAP, as a device timeout error would. It should check that every device reports Finished and that no device reports it twice.